The log manager, like its sibling business-layer classes, carries small bits of noise. A comment on the unimplemented Search reads as if a body were coming. The method that adds a log entry parks its result in a throwaway local before returning it. Tidy both so the code reads plainly, with no change in behaviour.

Search in LogManager always throws, and its comment says "there is no query body yet". That reads like a promise of future work. I want it to state the plain fact that no query is written for it, matching the wording I'm using in ParameterManager. The add-log method builds a LogData and fills its fields. Before that it declares rtnVal as string.Empty, and afterwards assigns myData.Add(myBaseDBCon) to it and returns it. The initial empty value is never observed, so the local adds nothing.

I'll return myData.Add(myBaseDBCon) directly. The comment saying it returns whatever LogData.Add returns stays as it is. Nothing observable changes: the same fields are set, Add is called once, and its value goes back to the caller. The same inline-return cleanup is going into the role-right and staff-right Delete wrappers. No new test is needed beyond confirming the add path still returns Add's value unchanged.